When a multi-line FTP server reply contains lines that do not start with a reply code, those lines lose their first four characters in the parsed response text. The full reply text should be kept exactly so that the messages and data taken from replies are right.

The line parser splits each reply line into a code, a continuation flag and a body. A line with a code takes its code from the first three characters and its continuation flag from the fourth. A line without a code inherits the code of the last stored entry. After that branch, though, every line gets its body from `line.Substring(4)`. For coded lines this correctly drops the code and the separator. For lines without a code it cuts off real text. Such a line that is shorter than four characters probably throws instead. So I will set the body inside each branch: `Substring(4)` for coded lines and the whole line otherwise.

Lines with a code already seen are merged into one entry. So `ResponseLine` needs a way to expose its accumulated text and to append a body, and I still need to check that the merging code uses that. A test should send a multi-line reply whose middle lines have no code, including a very short or empty one, and check that the joined text keeps every character of those lines.